Several values in the parameter model come out wrong. A copied parameter loses its attribute. Spaces typed before a value are not removed. A DATETIME value typed before the parameter has ever been read cannot be stored. A decimal-digit number shorter than its field reads back as a different number: 12 in two bytes comes back as 1200. Copies should keep their attribute, all spaces in typed input should be stripped, a date typed first should be stored, and a short number should round-trip. These values go to and come from a device, so the errors matter.

The copy constructor of PropertyOneParam deep-copies the field descriptors, builds a new timer, and copies the period and TypeData. It never touches AtrParam, so a copy has no attribute. I could assign the reference, but then changes to the copy's attribute would reach the source. That goes against what the constructor's comment promises. So, when the source has an attribute, I create a new AtributeParam and load it from the source's GetByte() through FromByteByte. A null attribute stays null, and the comment should mention the attribute.

The string parse strips spaces with a loop on `str.IndexOf(' ') > 0`. A space at index 0 makes that false, so a string that starts with a space keeps every space, including any later ones. The condition becomes `>= 0`.

When _DataValue is still null, the setter first parses five zero bytes so that ChangeType gets a target type matching the parameter. A DATETIME is six bytes, and its day and month cannot be zero, so that seed probably gives no usable date value. Then a string typed before the first read has no DATETIME target to convert to. The test's bytes show the order seconds, minutes, hours, day, month, year. So I seed with { 0, 0, 0, 1, 1, 0 }, which reads as 2000-01-01 00:00:00 and is still just a number to the numeric types. I should check that every type this seed feeds accepts six bytes.

ConvertFromDD pads the digit string to an even length and writes the byte pairs from index 0. ConvertToDD reads the bytes as most significant first, so unused trailing zero bytes multiply the value. I write the pairs into the last bytes instead, starting at `_countBytes - val.Length / 2`. A full-width number is unchanged, so 123 in two bytes is still {0x01,0x23}. A number with too many digits gives a negative index and still throws. A negative value's '-' still gives a meaningless nibble, which is outside this fix.

Tests should check that ConvertToDD(ConvertFromDD(12, 2)) is 12 and that 123 still gives {0x01,0x23}. A DATETIME of size 6 that is fresh, given "2026-05-10T13:45:30", should produce { 30, 45, 13, 10, 5, 26 }. Further tests should cover a copy having its own attribute and input with a leading space.